On the optician orders tab, the side column's collapse and expand arrows and the order-number search box don't work the way they do on the service tab. Collapsing should shrink the column to a thin strip and hide its panel. Expanding should bring back the user's saved width and the view they had picked before. The open or closed state should carry over to the next session. Typing an order number should refresh the list and its details. Pressing Enter should open the first matching order for editing.

The optician tab has the arrow buttons, the side panel panelLewaOptyk0 inside tableLayoutPanel7, and the number box. The digits-only filter for that box sits in another file, but nothing in this file handles clicks on the arrows or Enter and text changes in the box. I still need to check the designer wiring to see whether these events point to handlers that don't exist yet. Either way, users get dead controls, while the service tab's equivalents work.

I'll follow the pattern the service tab already uses and not invent a new layout mechanism. Expanding sets ColumnStyles[0].Width from the saved setting tabelaZleceniaOptykLewa1Szerokosc and swaps which arrow is visible. It sets tabelaZleceniaOptykLewa1 to true, saves it, shows the panel, and sets cbLewaOptyk.Text back to lewaOptykWybrane so the earlier view is selected again. Collapsing sets the width to a fixed 11 pixels, stores false, and hides the panel. It leaves the saved width alone, so the next expand restores it. The expand path runs inside a try with an empty catch, so a missing setting just leaves the click with no visible effect.

For the search box, the Enter check compares KeyValue to 13. It selects the first row's "Numer" cell, loads its details with szczegolyZleceniaOptyk, and then calls ribbonButton75_Click to open editing. When the filter leaves the grid empty, Rows[0] throws and the catch turns that into a no-op. On text change I call TabelaOptykZlecenia with the current row's zl_id so the list keeps its place. If there is no current row, I fall back to "0". A second guarded call then refreshes the details.

Tests should pin down the following. Collapsing gives a width of 11 and stores false. Expanding restores the stored width, stores true, and reselects the previous item. Enter on an empty result does nothing and doesn't throw. A text change with no current row passes "0".